Some callers build a seven-argument tree-query join with the source table first, followed by the display name, key fields, target table and intermediate table details. No existing form takes that order, so those calls don't compile. They should build the same join without being rewritten.

The existing seven-argument TreeQueryJoin constructor takes displayName first, then sourceTable, sourceKeyField, targetKeyField, targetTable, intermediateTable and intermediateSourceKeyField. Callers that pass sourceTable first don't match it. Rewriting every caller is possible, but I'm already adding small adapter constructors to TreeQueryTable, TreeQueryCustomProperty and TreeQueryColumnValueProperty for similar reasons. So I'll add one more overload with sourceTable leading that chains to the existing constructor with the first two arguments swapped. All logic stays in one place, and the new form can't drift from the original.

Positionally, the two signatures differ in their first two types (TreeQueryTable then string, versus string then TreeQueryTable), so there's no overload clash. A fully named call could still be ambiguous if both constructors use exactly the same parameter names. I should probably check how the current callers are written. A test should build a join both ways with the same values and confirm that the display name, both tables, both key fields and the intermediate table and key come out identical.